The connection helper class carries a handful of local variables whose names say nothing about what they hold, and some break the lowercase-"l" prefix convention the rest of the file uses. Examples are `ldummy` for the parsed extension number, `l` and `l1` for combo box items, `Obj` and `Parameter` in the query-parameter loops, and a doubled-prefix `lLEscapedString`. Readers have to reconstruct intent from context, and the inconsistency makes the file harder to scan and review. I'd like these locals renamed to describe their contents and follow the file's convention, with no change in behaviour.

This file mostly follows a clear naming rule. Parameters start with "p", fields start with "_", and locals start with "l" (`lsql`, `lReader`, `lcommand`, `lRetValue`). A few spots break it. The extension validation parses into `ldummy`, yet it is no dummy: the parsed value is then checked against zero to reject negative extensions. The combo-box loader builds its default entry as `l1` and each row's `ConnectionObject` as `l`. In the NVarChar/LVarChar branch the escaped value is `lLEscapedString`, which looks like a typo stacking the prefix twice. The parameter-binding loops in several query methods use `Obj` and `Parameter`, with capital letters and no prefix, and the column-listing loop also reuses `Obj` for a `DataRow`.

I'll give each one a name that says what it holds. `ldummy` becomes `lExtensionNumber`, `l1` becomes `lDefaultItem`, `l` becomes `lItem`, and `lLEscapedString` becomes `lEscapedString`. In the parameter loops I'll use `lParamValue` for the element being iterated and `lParameter` for the `IfxParameter` being built. The `DataRow` loop gets `lColumnRow`, so it no longer looks like a parameter value. Keeping the same pair of names in every parameter loop makes the repeated blocks line up, so anyone comparing them sees they really are the same.

I'm not folding the duplicated parameter-binding loops into a helper, even though there are several copies. One copy differs: it checks `lParamValue is IfxParameter` and adds already-built parameters unchanged. Any merge would need to account for that, and that is a behavioural refactor, not a rename. For the same reason I'm leaving the loop variable's declared type as it is. One loop declares `object` explicitly and the others use `var`, and I'll keep each as written.

Since these are all locals, every rename stays inside its own method body, and nothing outside those blocks is affected. I do need to check that no new name collides with an existing local or field in the same scope. `lParameter` and `lParamValue` in particular must not already exist in those methods. The catch or finally blocks after the loops still need a look to be sure they never referred to `Obj` or `Parameter`, which would break the build. In the `DataRow` loop, both the `String.Compare` against "objectid" and the string concatenation must move to `lColumnRow`, or it won't compile. The string literals, the SQL built around them, and the MessageBox texts stay exactly as they are.

One easy thing to miss is the `is IfxParameter` branch. Both the type test and the `_command.Parameters.Add(lParamValue)` call in it need renaming. If only one were renamed, the code would fail to compile rather than behave differently, so the compiler protects this case. Elsewhere, a partial rename inside a loop body is also caught at compile time, because the old names would be undefined.

No new tests are needed beyond what already exists, because behaviour must not change. If anything is added, it should pin down the observable results these methods produce. The extension validator should still reject non-numeric and negative input with the same messages. The combo box should still get its default item first, followed by one item per reader row. Parameterised queries should still bind values positionally as NVarChar. A clean build with the existing tests passing is the main check that the renames are complete.